When a renewal with a membership is saved from the Journals page, the journals the member ticks under it are not placed on the order. Only the membership line comes through. Selected journals should be added to the order beneath the membership's line, so that the order bills and shows them as part of that membership.

Today the renewal update loops over the requested parameters and matches order lines to them by ProductId only. On a page like "Journals", a line inside the page's area is kept only if some parameter has the same ProductId, and any line left with bFound false is removed. So the sub-products carried on a parameter are never added, and if such a line already existed it would be dropped. I'll add each selected sub-product that the order doesn't already have through AddSubProduct, using the OrderLineNumber of its parent product's line as the related line. I'll also widen the keep check so that a line survives when a parameter selects it as a sub-product.

The parent line is found with First on the parameter's ProductId, so it has to exist by that point. I'm placing the new code after the product lines are handled, and that should hold. The existence check stops duplicates when the order already has the line, for example on a second save. The test builds a journal product with a LIST rate structure and subscription data. It sends one selected journal and one unselected one. It then checks that the summary becomes "10 250, 40 36", that the unselected journal 41 does not appear, and that the journal's RelatedLineNumber is 1.